The hover highlight and deposit-target outlines in this file call the shared outline-sprite helper on MobileView with its boolean option passed by the name `partial`. That helper is being reworked elsewhere, and the parameter is probably no longer called `partial`, so these calls will stop compiling. Both outlines should keep drawing a full outline around the sprite, exactly as they do now.

There are three call sites in this file, all passing `partial: false` to MobileView.OutlineSprite. The first builds the gold highlight outline. The second builds the green deposit outline at sorting order 29998. The third rebuilds the highlight sprite when the source sprite changes, which it detects by comparing against _highlightBuiltFrom. Each one computes `px` as the rounded UISettings.OutlineThickness, clamped to at least 1, and asks for a non-partial outline. A named argument binds to the parameter's name, so once the helper's signature changes, these calls break even if the value they pass is still correct.

I could switch each call to whatever name the parameter gets now. Passing `false` by position instead means these call sites no longer depend on the helper's parameter name at all, at some cost to readability. Before I do that, I still need to check that the boolean is still the third parameter and that `false` still means a full outline. If its meaning was inverted in the rework, these calls need `true` instead.

A check should confirm two things:
- The highlight and deposit outlines render the same as before, including at thickness values below 1.
- Changing the hovered object's sprite still rebuilds the highlight outline.